The beneficiary insurance screen loads its data only once, when it is first navigated to. Returning to it, for example after a beneficiary changes, shows stale information. It should reload the beneficiary data every time the page appears, so members always see current details.

The view model's loading logic lives in the `InitializeAsync(object navigationData)` override. That override runs when the page is navigated to, not each time it reappears. So going back to this page keeps whatever was loaded the first time. I'll move the logic into a private method and expose it through an `ICommand` that the page's Appearing behavior binds to. That way the load runs on every appearance. A navigation hook could not do this. The logic probably does not depend on `navigationData`, but I should confirm that before dropping the parameter. The constructor comment has to name the new method. `BeneficiarioExist` still starts true so the "no beneficiary" state does not flash before the first load finishes.

The page's XAML needs the Appearing behavior bound to the new command. That part belongs with this change, or the screen stops loading entirely. The method also shows a notice, as an action sheet on iOS, and that notice will now show on every appearance. Whether that is wanted still needs a look. A test should check that running the command twice reloads the data both times.